The local in the scene-download coroutine is called `scene`, but it holds the whole collection of scenes, and it sits next to a per-scene loop variable. That makes the code easy to misread. The name should say what it holds. Behavior must not change.

In DownloadScenes, the value of verifiedContent.Scenes is stored in a local named `scene`. That value is a container whose ScenesList gets iterated, and each item is bound to `sceneData` as an EvvaRo.Scene. So one identifier spells a single scene while holding all of them, right beside a variable that really is one scene. I'm renaming the local to `scenes`. Its two uses change with it: the Sum over Bundles.Count that sets _currentStepTotalIterations, and the outer foreach. The InternetChecker guard, the stopCoroutine handling and the per-bundle loop stay as they are.

I considered renaming `sceneData` instead, but that name is clear enough once the container has a plural name. A similar cleanup renames the timer `t` to `secondsLeft` in SplashLoadingManager. This is a pure rename, so the existing tests only need to confirm the code compiles and the progress total is still computed from the bundle counts.